This hanging item's code has a few awkward spots that make it harder to read. The sequence arrays carry explicit sizes, and a self-assignment `MidY = MidY = ...` is doubled up. Clean these up as part of a wider tidy of the project without changing behaviour: the item should still hang and show the same frames.

The constructor builds a `PixAnimation` and registers "Down" and "Up" sequences, each with a single static frame. It writes the arrays as `new int[1] { 0 }` and `new int[1] { 1 }`. The explicit length adds nothing, since the initializer already fixes it. Leaving it out also avoids the length and contents drifting apart if someone edits one later. Further down, when `hanging` is true, the code zeroes `DY` and sets `MidY` through a chained `MidY = MidY = ...`. That is harmless but looks like a typo, and it invites someone to wonder what was meant to be assigned instead.

I'm keeping this purely cosmetic. The chained assignment collapses to a single one, so `MidY` still becomes `band.Y + band.EquilibriumLength + PixGame.PixelScale * 4`. The arrays hold the same values, so frames 0 and 1 still back "Down" and "Up". The same tidy-up runs in other files, such as removing the redundant cast to the pause menu constructor and the pointless null check in `Pickup`. No new tests are needed. Existing behaviour around hanging position and animation frames should just keep passing.